Tidy up the file-loading code. Both the command-line open path and the open-dialog path store the loaded save data in a throwaway local before passing it on. The binary loader does the same with the deserialized result before returning it. Remove these temporaries so the code reads more directly, with no change in behaviour.

Right now the startup path takes the file from args[1], and the open-file handler takes it from dialog.FileName. Each one calls LoadFromBinaryFile, puts the DSN2SaveData in a local named d, and then calls LoadFromObject(d). Inside LoadFromBinaryFile, the cast result of bf.Deserialize(fs) goes into result and is returned on the next line. None of these locals is read again or checked for null, so they only add noise. I can pass the call straight into LoadFromObject and return the cast expression directly.

The order of operations stays the same. FilePath and Title.Value are still set before loading. The deserialize call still runs inside the existing try block with SaveDataBinder assigned first, so the existing catch still handles failures. A null return from the loader still reaches LoadFromObject exactly as before. No callers or signatures change. A quick check that opening from the command line and from the dialog both still fill the view is enough.